When several special folders resolve to the same directory, which can happen on some systems and probably under Mono, a path under that directory is matched to the first of them in enumeration order. It should be matched to the last one instead, so the folder it is tied to is the more fitting one. Unavailable special folders, which resolve to an empty path, must still never match.

The loop goes through every Environment.SpecialFolder value and trims trailing slashes from its path. It keeps a folder only if its path is strictly longer than bestFolder, is a prefix of the path (ignoring case), and ends at a separator or at the end of the path. Because the comparison is strict, a later folder whose path equals the current best never replaces it. So the first enum value wins whenever two folders resolve to one directory. I want to loosen the comparison to >= so that the last value in enum order wins a tie.

That change opens a gap. Folders that don't exist on the system give an empty string. Under the strict test an empty path probably never won. Under >= an empty path could pass the length test, and StartsWith("") is always true. It would then take the match whenever the path is empty or starts with a separator. I plan to require folderPath.Length to be above zero. A test should pin down three things: the last of several folders sharing a path is chosen, the longest prefix still wins, and empty folder paths never match.